Several fields in the motorbike code have names that say something other than what they hold. For example, the target-speed field is called a "run distance", which misleads anyone reading the speed logic or the race tests. These fields need names that match their meaning, with the tests updated to match.

Right now MyMoto keeps its target speed in m_fRunDistance, and its own comment says it is the target speed. The per-frame update raises m_fSpeed toward it, or lowers it toward it, and clamps at it. The nitrogen test in RaceTests checks that this field equals m_fSpeedinessOrg + 2 while the boost is on and m_fSpeedinessOrg once it is off. So the assertion is correct, but anyone reading it would think it is about distance. The other names have the same problem. m_fSpeedArea holds the distance travelled, and AiMoto's m_fMoveBackTime holds the total length of finished track segments. The state classes also use an unclear local, cpfEa, for the lean angle.

I am renaming the fields, not adding wrappers or properties, because some are public fields that the tests read directly. Behaviour does not change. Only names change, so every reference has to move with them, including the test assertions here. The test should still pin down the +2 boost on m_fMoveTargetSpeed and its return to m_fSpeedinessOrg, so a rename that breaks the link between the boost and the target speed would still be caught. I still need to search for any other users of the old names, such as scene or UI code.